The enum-reading method on the stream takes its target by ref, so every caller has to pre-initialize the field or local before reading, even though the value is always overwritten. Reading enums should work like the other typed reads such as GetBool and GetDouble, which use out. Callers should be able to read an enum without a meaningless initial value, and the compiler should confirm the variable is assigned.

Right now the object read routines call stream.GetEnumerable with ref m_Designation, ref m_ViewDirection, ref m_PresentType, ref m_NameType, ref m_NameFormat, ref m_bHiddenLinesScaleSource, and, when minor >= 1, ref m_WeldsPresentType. Nearby code already uses out for GetBool, GetDouble and GetUInt32. The ref form says the method may use the incoming value. For enums it only writes to it, so the signature is misleading, and locals like viewDir or defType need a dummy value before the call. I'm changing the signature to out rather than adding a second overload. Two overloads that differ only by ref versus out cannot both exist in C#, and keeping ref would leave that noise in place. Every call site must change together, including the explicit generic calls such as GetEnumerable<KmObject.KmPresentType>. I'll also switch the one GetString call that still passes ref to out, since GetString already takes out at the other call sites.

The catch is with out: the method must assign the target on every path, including failure. On a failed read, a field could be reset to default instead of keeping its earlier value, so I need to check what the implementation assigns there. Fields that are read only for newer minor versions are fine, because the call is skipped entirely and the field keeps its value. A test should round-trip each enum field through write and read, and confirm the return value on a truncated stream.